The Android activity that shows the info/help web page still refers to its layout and view IDs through the `EasterEggDemonstrator.Droid` resource class, a project name the app no longer uses. It should use the app's own resources and drop imports it doesn't need, so it builds cleanly.

This activity sits in the `AppDemonstrator.Droid` namespace. Its `OnCreate` still sets its content view with `EasterEggDemonstrator.Droid.Resource.Layout.InfoScreen` and finds the web view with `EasterEggDemonstrator.Droid.Resource.Id.infoScreenWeb`. The generated `Resource` class is being regenerated for this project, so those fully qualified references probably no longer resolve. Writing plain `Resource.Layout.InfoScreen` and `Resource.Id.infoScreenWeb` lets them bind to the `Resource` class visible from `AppDemonstrator.Droid`. I'm not adding an alias or a shim for the old namespace, because that would keep the stale name alive. The same rename is happening in the evaluation screen.

The `Android.Preferences` using appears unused here, so I'm removing it, as other files drop stale imports. The rest of `OnCreate` stays as it is. That includes the WebView settings and the comment about JavaScript for the bundled help page. A useful check is that the activity inflates `InfoScreen` and that `FindViewById` returns a non-null `WebView` for `infoScreenWeb`.